The loading window's fields and locals have names that say nothing about what they hold. `time` is really the delay before the window closes and the callback runs. `gols` holds the objects loaded from the pool, and `p` counts how many resources have finished loading. The cleanup loop uses `i` for the count and `icc` for the index, which reads backwards. Anyone touching the progress or delay logic has to work out what each name means first. I want these names to describe what they hold, with behaviour left exactly as it is. This should match the naming cleanup going on in other windows.

Today the loading window stores the delay passed to SetResLoad in a field called `time`. It collects the hidden pooled objects in `gols` and tracks progress with an int `p` next to `reslen`. `p` is reset to zero in SetResLoad and incremented in each async creation callback. It is used both as the numerator of the progress fraction and as the index of the next resource in `lsres`. When loading completes, Progressing walks `gols` with a loop whose bound variable is `i` and whose index is `icc`. For each object it returns the object to the pool and reactivates it. Then it either closes right away when `time == 0` or defers through Timer.DelayCallBack.

Nothing here is broken. The problem is that the names are misleading. `time` suggests elapsed time, not a delay. `p` could be a percentage, which matters because it sits right beside the computed progress value. The inverted `i`/`icc` loop makes a reader check twice which one is the index.

I'll rename `time` to `_delaytime`. The underscore matches the existing `_dec`, `_isclose` and `_rescallback`, and the new name mirrors the `delaytime` parameter it is assigned from. `gols` becomes `loadedgos`. `p` becomes `loadedcount`, which reads correctly in both places it is used, as a count for the fraction and as the next index. I'll rewrite the loop as `count` for the bound and `i` for the index. That is the usual shape, and it matches the `count`/`i` style going in elsewhere. I considered splitting the counter into a separate progress value and next-index variable. That would change more than a rename should, and a single count already serves both roles correctly.

Every reference has to move together. That means OnOpen's reset, Progressing's loop and the zero-delay branch, the DelayCallBack argument, the creation callback's add, increment, fraction and next-resource lookup, and SetResLoad's assignments and first `doloading` call. The fields are private or internal, so nothing outside the class should need to change. Even so, I'll grep for `gols`, `time` and `p` in case anything reflects on them. The names `_delaytime` and `loadedcount` shouldn't collide with anything else in the class, but I'll confirm that too.

Edge cases stay as they are. The null-entry skip in the loop is kept. A null or empty resource list still gives `reslen` zero. The exact `== 0` check on the delay still picks the immediate path. A test should load a list of, say, four resources and assert that progress reports 0.25, 0.5, 0.75 and 1 in order. It should also assert that each pooled object ends up active after completion. Finally, it should check that a zero delay closes the window synchronously while a positive delay defers the close and callback.